The COM wrapper classes, such as IPPacketInformation and its siblings, use short names for the class-interface attribute and for the Type and IntPtr return types. Those names can bind to different types depending on usings and on which VallaRel types exist. Every wrapper should compile unambiguously and expose the intended types to COM clients.

Today IPPacketInformation is marked with a bare ClassInterface attribute. GetType (DispId 7) returns a bare Type and AsPointer (DispId 10) a bare IntPtr. The enclosing namespace is VallaRel.Net.Sockets, and the project has its own VallaRel-level wrapper types. So each short name depends on C# lookup order and on the usings in scope. A new VallaRel type or an extra using can silently change what binds, or turn it into an ambiguity error. I want each name to say what it means. The attribute becomes global::System.Runtime.InteropServices.ClassInterface, and the return types become VallaRel.Type and VallaRel.IntPtr. The GetType body still returns _IPPacketInformation.GetType(), which probably relies on a conversion from System.Type that still needs a look. AsPointer still returns ClrUtils.AsPointer.

Removing usings would be a more fragile fix than qualifying, because other members need them. The same pattern repeats in LingerOption, MulticastOption, the WebSocket wrappers and the permission attributes, so they all get the same treatment, ComVisible and ComDefaultInterface included. The DispIds and GUIDs must not move. A test should compile the assembly and check by reflection that GetType returns VallaRel.Type, AsPointer returns VallaRel.IntPtr, and the class carries the System ClassInterface attribute with InterfaceIsIDispatch.